The About form's revision history is always empty, because nothing ever fills in the revision text it reads. It should show the build's actual revision lines, taken from what the build records in the assembly, so anyone can tell which revision they are running.

Right now APP.svn_raw is initialised to an empty string and, as far as this class goes, never gets a value. The About form reads it, so the history area is blank. The build's revision step probably already writes its "Revision: N" output somewhere it can be embedded. The natural carrier is an AssemblyMetadataAttribute keyed "svn". Reading that through reflection keeps svn_raw a plain static string, so the About form needs no change. The other option is to copy the text into source at build time, but that would mean generating or editing this file on every build.

I'll look up the attribute on typeof(APP).Assembly, matching the way compiledTime already uses that assembly, and take the first one whose Key is "svn". The value has to fall back to "" when the attribute is missing or its value is null, so local builds without the revision step behave as they do today. This needs System.Linq and System.Reflection. I still need to confirm that the project file actually emits the metadata attribute with that key. A test should check that svn_raw equals the embedded value when the attribute is present and stays empty when it is not.